The MoreModules launcher test rewrites and saves the application's own configuration file to point the three module keys and their Process entries at throwaway scripts. That edit persists on disk and can leak into other tests that read the shared test configuration. The test should check that each button starts its module without changing or saving any configuration.

Right now the test opens the exe configuration through ConfigurationManager. For SystemRecommend, systemFolderManagement and documentMove it removes the key and its "Process" twin, then adds the key pointing at a temp shell script and the Process key set to "ea-tests-none". It then calls config.Save() and refreshes appSettings. That permanently changes the config file the whole test run shares, and other tests now depend on that configuration, such as the moving tests with their MoveTargetFolder. Any later test sees these injected values, and a run that stops partway leaves them behind.

I'd rather have the test configuration hold stable entries for these keys, probably relative script names. Then the test only has to make those names resolve. So I create the scripts in the temp folder as before, switch the current directory to that folder while the form is shown and the buttons are clicked, and switch back afterwards. I still need to check that the test configuration really carries matching relative entries and suitable Process values. The using System.Configuration import goes away. The assertions stay as they are: each of the three buttons must produce its ".sh.started" marker, which proves the launcher ran the script it resolved.